A product can only be loaded with its own columns today, so code that builds the IBM 4680 controller's item record cannot get the product's prices, register records and store rows along with it. It should be possible to load a product together with those rows, for every store.

Today ProductEntity has only scalar properties such as DepartmentId, ProductStatus and ProductType. It has no place to hold related rows. Building an item record needs the price, the register settings (discountable, link code, user data) and the store row. I plan to give the entity three collections: ProductPrice, Register4680 and ProductStore. Each is get-only and created up front, so it is never null. The biz layer can then fill all three with one fetch each from a single adapter, filtered by UPC and not by store. Lookups per store and price type then run in memory and fall back to a new entity. I prefer that to a separate fetch per price type and store, which is the pattern the single-record getters use.

An empty collection means either "not fetched" or "none exist". The lookups treat both as "make a new one", which I should keep in mind. EntityCollection probably lives in the HelperClasses namespace, so this file needs that using. Tests should check that a new ProductEntity has empty, non-null collections, and that the all-details fetch returns the rows of every store for that UPC only.